The gauge form's code is cluttered with casts that do nothing: doubled casts like a value cast to double twice, enums cast to int just to compare them, ints cast to double right before being divided by a double literal, and a ToString() on a serial read whose result is thrown away. They make the unit conversions for charge, current and voltage harder to read and check. Please remove the redundant conversions so the arithmetic reads plainly. Every computed register value, label and comparison must stay exactly as it is today.

The form does a lot of unit conversion: charge LSB from the sense resistor and prescaler, per-cell voltage with a load correction, mAh to ACR counts, and amps to offset-binary current thresholds. Around these formulas there are casts that change nothing. Examples are `(double)(double)senseResNumeric.Value`, `(float)(float)senseResNumeric.Value`, and `(double)prescalarM / 4096.0` where `prescalarM` is an int from `Convert.ToInt32` and is already divided by a double literal. Each register button's Format check converts both sides to int before comparing. The connect routine also calls `ToString()` on `ReadExisting()` and then discards the result. This work is only about readability. Nothing should behave differently afterward.

The rule I follow is to drop a cast only when C#'s own promotion gives the same type and value. An int divided by 4096.0 is already a double division. A repeated cast is the same as a single one. Comparing two values of the same enum type gives the same result as comparing their underlying ints, as long as the `Format` property on these text boxes really is of the `Format` enum type. I should confirm that before I rely on it. The discarded `ToString()` on a string has no effect, because the point of that line is only to drain the port buffer.

Two spots need more care. In `batteryV / (double)numofCells`, removing the cast is only equivalent if `batteryV` is floating point. If both were ints, this would become integer division and silently wreck the per-cell voltage. I still need to check the declaration of `batteryV`. If it isn't a double, that cast stays. The second spot is the mAh-to-counts lines, where I remove `(double)` from `acrRegTextBox.Value` and `chrgThrLRegTextBox.Value` before multiplying by `.001`. That only compiles and keeps its meaning if `Value` is an integral or floating type and not decimal. The current-threshold code already multiplies `iThrHRegTextBox.Value` by a double expression with no cast, which suggests these text boxes expose a type that promotes to double. I'll still confirm it for the two boxes involved.

Some casts have to stay. `capacityNumeric.Value` and `senseResNumeric.Value` look like they come from numeric up-down controls. If so, they are decimals, and mixing them with double arithmetic needs an explicit cast, so they keep a single `(double)` or `(float)`. The `(int)` casts on `Math.Ceiling` results and on the hex-branch `Value` reads narrow the type, so they also remain. I'm not touching the range checks, the 65535 and 255 limits, the messages, or the formulas themselves. That includes the existing behaviour where the low charge threshold only checks the upper bound.

I prefer this minimal pass over restructuring, for example pulling the repeated hex/decimal branches into a shared helper. Those handlers are near-duplicates, but refactoring them would mix a behaviour risk into what should be a pure tidy-up. Keeping the change to cast removal means every edited line can be checked for equivalence in isolation.

Tests should pin down the outputs, not the syntax. Fixed inputs should give the same charge LSB label text, for example 100 mOhm with M = 1024 producing the 4.25e-5 Ah per count described in the comment. The same mAh entries should give the same ACR and low-threshold counts. The current threshold example of 0.3 A at 100 mOhm should still give 49150. Hex and decimal modes should still pick the same branch in each register handler. A per-cell voltage check with a non-integer result would catch any accidental integer division.